The interop layer that wraps the native imaging, acquisition and preset code refers to its native layouts by opaque names such as `Galberio.rh`, `Galberio.fn`, `NativeLayouts.StdRecord_58` or `std.ue`. Some names are even misleading, like `WideBuffer` for what is actually an acquisition allocator. A reader cannot tell which image, vector or allocator a helper works on without tracing sizes and offsets by hand, and that makes it easy to pass the wrong pointer. I want every native layout named after what it represents, with no change to behaviour or memory layout.

Right now this part of `Module1` holds thin pointer helpers. The height and data accessors for the four colour arrays read a `ulong` at byte offset 8 and a `byte*` at offset 16. Their parameters are typed `Galberio.rh`, `rg`, `rf` and `re`. The `New...ImageFromBytes` and `New...ImageFromFile` constructors get a 32-byte block from `@new` and build the image in it. If construction throws, they free the block again. The file variants also cast the image pointer to the matching array type before calling `LoadImageFile`. The image types are `fn`, `fo`, `fp` and `fq`. None of these names says which pixel format is meant. The only link between, say, `fq` and `rh` is that one is cast to the other.

The allocator casts have the same problem. `AsAcquisitionAllocator` takes a `StdRecord_58` and returns a `WideBuffer`, and its 2D sibling returns `WideBufferAlt` from a `StdRecord_57`. The local-interface, subnet and int helpers take records numbered 48, 47 and 62. Those numbers carry no meaning. `WideBuffer` actively suggests some kind of character storage, which it is not. The comment above these helpers already explains that the allocator sits at the start of its vector. The types should say the same.

I'll rename the types themselves and not paper over them. The other option the code already offers is a per-file `using` alias, the way one calibration file maps `FloatMatrixVector` onto `NativeLayouts.uc`. But such an alias only helps in the file that declares it. Every other file would still see the cryptic name, and in practice those aliases end up duplicated and drifting. So the struct declarations get descriptive names: the colour array and image types after their pixel format, the vector pairs after their element type, and the allocators after what they allocate. The existing aliases can then point at real names, or become redundant.

This must be purely a rename. The offsets 8 and 16, the 32-byte allocation, the cast from image to array before `LoadImageFile`, the free-on-failure paths and which overload each allocator helper calls all stay as they are. The struct layouts keep their `Size` values. One risk is that `std` and `NativeLayouts` will both have a type called `AcquisitionVectorPair` or `SubnetVectorPair`. Any file with `using NativeLayouts;` that also imports `std` would then hit an ambiguity. So I keep these references fully qualified, as they are here, and I still need to check files that import both namespaces. I also have to make sure no two old names in the same namespace map onto one new name.

Beyond this file, the declarations in the `Galberio`, `std` and `NativeLayouts` layout files need renaming, and so does every use elsewhere. That includes the progress-callback proxy, the preset and category blocks, the detection-result and hand-eye vector records, and the allocator structs like `AllocatorBase`. Several of those currently carry vague names such as `AllocatorBundle` or `AllocatorProfile`, which should name what they actually allocate. The comment pointing to 001_part still holds, because those std casts keep their role under their new names.

For tests, the main guard is that the project still compiles with no ambiguous references. On top of that, a layout test should pin the size of each renamed struct to its declared value. A round-trip test should build each colour image from a known resolution and byte range, then check that the height accessor and the data pointer return the expected values. That shows that the offsets and the 32-byte block behave exactly as before.